The host is about to refuse `set` on the player's VIP bonus fields, such as GetMoreGold and FreeContinueTimes, because those bonuses only come from purchases. Several reward and continue tests still need a player who already owns such a bonus. Those tests need a test-only way to give the player that bonus, one the host itself never accepts.

Today Play.Run passes every command to Host.RunFile, and tests set the bonus through the host's `set` on GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd. Once PropertyAdd is on the host's guarded list, those tests stop working. I don't want a loophole in the host, because the VIP test asserts that such a `set` is refused. So the harness handles a test-only "bonus FIELD VALUE" command itself. It finds the live PropertyAdd through GameCtrl.GetInstance() and sets the named field directly. It passes every other command to Host.Run one at a time.

The value is parsed with the invariant culture so that "0.5" reads the same on any locale. I still need to check three things. First, whether Host.RunFile did anything beyond running each line in turn, such as echoing or handling errors. Second, whether FreeContinueTimes is a float field, since SetValue with a float would throw on an int field. Third, an unknown field name fails with a null reference rather than a clear message. The call sites in the QuickDraw, ShootPractice and mission tests switch to the new command. The VIP test should also pin that the host's `set` on GetMoreGold still says "refused".